When the application runs against an Access database, the project lists filtered by province come back incomplete. The Access-specific queries are meant to return projects whose province number matches or whose name contains the province name (for example 安徽). The name match finds nothing, so only the province-number rows appear. The Access branch should return the same rows as the other database engines for the same filter. Otherwise Access users silently see fewer projects, and the result depends on which database is in use. The comments on these queries should also describe the wildcard behaviour correctly.

In the Access branch, guarded by `m_UserInfo.DataType == DatabaseType.Access`, `strSql1` is replaced with a Jet-flavoured version of the general query. It wraps each chained join in parentheses and filters with `tbOp.ProvinceNum = '011' or tbOp.OpName like '*安徽*'`. The comment above it justifies the `*` by saying Access uses `*` instead of `%` as the LIKE wildcard. That holds inside the Access UI under ANSI-89 mode. Our connection goes through OLE DB, though, and there the engine expects ANSI-92 wildcards, so `*` is matched as a literal asterisk. The name clause therefore matches no rows, and the Access result quietly drops every project found only by name.

The fix is to use `'%安徽%'`, the same pattern the general query already uses. The parentheses stay, because Jet really does need them for chained joins. I will rewrite the comment to say that, through OLE DB, Access uses `%` as the wildcard. If I left the old wording, someone would later "fix" the pattern back to `*`. One alternative is to drop the Access branch entirely. It cannot go, because the bracketing is still required. Another is to switch to `ALIKE`, which accepts `%` in both modes. I prefer plain `LIKE` with `%` because it keeps the Access text as close to the general query as possible, and the surrounding comments already insist on that.

The same `'*...*'` pattern and the same misleading comment appear in sibling query builders for other provinces: 甘肃 with '027', 新疆 with '030', and another 安徽 query. They all need the same correction so the behaviour is consistent. In one of them the comment names the wildcard as one of the two differences from the general query, so that wording has to shrink to say only the join bracketing differs. Other Access branches elsewhere in the project probably use `*` too, and a project-wide search for `like '*` is still needed.

A test against an Access database should include a project whose `ProvinceNum` is not '011' but whose `OpName` contains 安徽. It should assert that this row appears in the result, and that the Access result has the same row count as the general query on equivalent data. A second case with a name that contains a literal `*` would confirm that the pattern is no longer read as a literal asterisk.